The conditioning auto-trim summary text gives the wrong label for the motor-lock setting. It repeats the "move up after procedure" caption, so readers see two identical captions with different values and cannot tell which is motor lock. Each setting should appear under its own label.

The summary builder appends one line per auto-trim option, each a localized caption followed by the boolean value. The line for BooleanProperties["ProcedureAutoTrimEnableMotorLock"] reuses the ConditioningAutoTrim_MoveUpAfterProcedure resource as its caption. This is almost certainly a copy-paste slip from the line directly above it. The value printed is correct; only the caption is wrong. So the output shows "move up after procedure" twice, and the second one actually reports the motor-lock flag.

The fix is to use the motor-lock caption, ConditioningAutoTrim_EnableMotorLock, from the same RheologyWpfControls resources. I still need to confirm that this resource key exists in the default resources, or the project won't build. Nothing else about the format or the value lookup changes. A test should build the summary with the move-up and motor-lock flags set to different values and check that each value sits next to its own distinct caption.